When the writer host ends a session, a backup session has its log closed and is removed from its manager, but a restore session only has its result printed. Restore sessions should end the same way, with the log closed and the session removed, so that nothing lingers after shutdown.

At the end of the host, I look up the session in the restore manager first, then in the backup manager. If it is there, I close its log, print the result and await RemoveSession. For restore, I only fetch the session from IVssRestoreSessionManager up front and print restore.Log.Result. The log is never closed and the session stays registered. The comment above says the session should end the way the writer service ends it, and the restore path does not match that. Because the log is not closed, the printed result may also not be final.

I'll keep the restore manager itself and look up the session in the else-if with a pattern match, the same way the backup branch does. Then the lookup only runs when there is no backup session, and I no longer hold a nullable restore variable. Inside that branch I close the log, print the result and call RemoveSession. I don't await it, so I should check its return type on IVssRestoreSessionManager to confirm that is correct. A test should check that after a restore session ends, its log is closed and the manager no longer returns it. It should also check that the backup path behaves as before.